The debug console's command-line Submit button has no on/off look. It stays a plain button with no label or graphic state, while the other console controls respond visually. It should show its on and off graphics and its label like the other toggled controls, so the console looks and reads consistently.

Right now the debug console builds the command-line field and hands its "Submit" child Button to KeyboardDebugCommandComponent as m_SubmitButton. Nothing else is attached to it. The prefab's "Label" text and its "On" and "Off" images under Submit are never wired, so the button doesn't switch its graphics. I'll keep the Button in a local so it is looked up once. Then I'll add a ToggleButton to the same GameObject and set its m_Button, m_Text, m_OnGraphic and m_OffGraphic through StandIn.Set, the same way the rest of the scene building works. I'm not writing a bespoke visual script, because ToggleButton already covers this pattern.

The Child lookups will probably fail loudly if the prefab lacks Label, On or Off, so those children need checking in the prefab. The other file's debug-tools rework into objective and settings tabs is separate. A test should confirm that the command still gets the same Button, and that the ToggleButton's references point at the Label, On and Off children.